Summing a product's raw materials into one overall list doesn't work. When a mix line is itself a semi-product, its ingredients are never broken down, so the semi-product's own raw materials are missing from the totals. Raw lines also take their analysis values from the wrong row of the spec table, and density and reflectance come out swapped against the table's columns. I want one combined ingredient list for the whole product, each entry as its share of the product and adjusted by the chosen yield. Costing and composition reports depend on these figures being right.

Today the mix setup reads the spec table row by row. For each mix line, Cw_Refl takes column 18 and Cw_dens takes column 19, and the raw-line block fills Rw_TS through Rw_Refl from the row indexed by sSs. That block sits where a raw row sX is being set up, and the lines around it, M_kgcost(sX), M_Ts(sX) and Rw_FpDf from T(sX, 9), all use sX. So the analysis values come from whatever row sSs happens to point at, not from the material being added. I'll index those reads by sX. I'll also make density column 18 and reflectance column 19, the table's layout, in both the Cw_ and Rw_ reads so they agree. Rw_FpDf is still overwritten by column 9 right after it is set from column 17. I'm leaving that alone here, but it needs its own look.

The semi-product expansion in Anal_P_TotalWon_Use_Recu can never run. Just above the test, a matching include code sets sSs to X + 10, so a real semi-product always has sSs of at least 11. The guard then requires sSs < 11 as well as sSs > P_mixNo. No matched semi-product gets through, and its ingredients are silently left out. The guard should simply be sSs > 10 with a non-empty M_wonNo(sSs). That is the slot range the lookup actually produces.

Nothing yet builds the whole-product list, so I need a routine that does. It clears Wwk_Ratio over Wno_Huga entries, then walks every mix m and every line c. Each line's share is M_WtPct(m) times Cw_Ratio(m, c) over 100, divided by a yield factor. When md is 0 and Huga_yield is 1, the factor is M_t_yield(m)/100, if that is positive. When md is 1, it is M_Yield(m)/100. Otherwise it is 1. This matches how the recursive routine treats md, so shares in both paths scale the same way. Lines whose first letter falls from "A" up to but not including "X", and whose code is found in P_IncCode from index 1 across P_IncPro entries, go to the recursive routine with that share. All other lines add straight into the Wwk_Ratio entry whose Wwk_Code matches. I could have pushed everything through the recursive routine, but plain raw lines need no lookup, and matching them against Wwk_Code directly is cheaper and clearer.

One trap: the recursive routine only looks up a code while sSs is 10 or less, and it leaves sSs somewhere in 11 to 30. A second call in the same pass would then skip its lookup and expand the wrong slot. So I reset sSs to 0 before every call. Semi-products also add their own share plainly. Entry d of the list is semi-product d for d up to P_Semi, and its amount comes from W_Qu_X(31, 5, d).

The result goes into slot 0 so the existing readers can use it like any other mix. M_wonNo(0) becomes Wno_Huga. W_Code, W_Quan and W_Cmt are filled per entry, the total is kept in W_Quan(0, 201), and the same ratios are copied into W_Qu_X(0, i, d) for i from 1 to 6, with the total at index 201. Callers that want the product view probably have to call this first. Where that happens still needs checking. With md equal to 1 there is no guard on M_Yield(m) being zero, so I need to make sure it is always filled before this runs.

A test should check that a mix holding a semi-product now yields that semi-product's ingredients in slot 0. It should check that two semi-product lines in a row are both expanded, and that the slot-0 shares sum to W_Quan(0, 201). It should check that each yield mode scales the shares as expected, and that density and reflectance read from columns 18 and 19 of the material's own row.